Several parts of the GalriLor app do not behave as intended. In the photo editor window, the title, status line and buttons do not stay current after each edit. The editor's state and its "saving" condition also need to be shared by every button, the keyboard shortcuts and closing the window.

In the read-only Explorer list, file content should be written straight to disk and checked for size and checksum before Explorer can see it. The file listing should come from the service manifest.

Finally, "Backup folder utama" should let the user pick which computer folders to back up, instead of starting a fixed backup.

Today the photo editor window builds its controls and then defines a local `update` action. That action enables the buttons while not saving. Crop is enabled only for a selection of at least 1 by 1. Undo is enabled when `state.UndoCount>0` or a selection exists. Reset is enabled when `state.Document` differs from `state.Source` or a selection exists. That covers button enablement only. I want one per-window session object that holds the form, canvas, buttons, state and fixture. Every click, key, selection change, closing, closed and layout handler should hang off that object, so they all share the same state and saving flag. Its view update also refreshes the title and status text. I'm keeping the existing `update` and calling the session's update right after it, so the opening state still shows crop, undo and reset disabled on a fresh photo.

I'm also switching `update` to `state.CanUndo` and `state.CanReset`, rather than re-deriving those answers from `UndoCount` and an equality check here. That way the editor state is the single source of truth. I still need to confirm those members exist on the state type with the same meaning as the old expressions.

For Explorer downloads, `ExplorerStore82.Download` now takes a fetch delegate of the form (path, token). It expects the delegate to write into a `.new` file that does not exist yet. It then checks the length against `cache.Size` and the SHA-256 against `cache.Key`. Only after that does it move the file into place, and its finally block deletes any leftover `.new`. The current caller passes a one-argument lambda around `ApiBytes` on the `cloud/files/.../download` route, which no longer fits that contract. I'll route it through a form helper that takes the file, the target path and the token, and streams the body to disk. Two things need care in that helper. It must honour cancellation so a stopped transfer leaves nothing behind. It must also never create the target before the stream opens, so a failed request can't leave a stale partial file. The progress callback stays as it is: bytes over total, with 0 reported for an unknown total of 0.

The mirror catalog currently fetches `cloud/files?q=`, which is a search endpoint queried with an empty string. I'm moving it to `/api/v1/manifest/`. Two things still need a look. First, `CatalogForMirror89` must accept the manifest's shape. Second, `ApiJson` must resolve a leading-slash path correctly, since the other calls use relative paths. The error handling around the fetch stays put. That includes the drive-occupied check and the early return when `explorer82` is swapped mid-fetch.

In the Explorer view, the "Backup folder utama" button is wired to `BackupCommonFolders90`, which starts a fixed set right away. I'll point it at a chooser, `ChooseComputerFolders90`, so the user decides which folders to back up. That handler has to exist in the partial class. The button text and name `explorer-backup87` stay unchanged, so anything finding it by name keeps working.

For tests, the scripted preview pass over the 640x360 fixture should check that crop, undo and reset start disabled. It should also check they enable after a selection or an edit, that every button disables while saving, and that the title and status change after each edit. For the store, a fetch that writes the wrong length or wrong bytes must be rejected and leave no `.new` file. A cancelled fetch must also leave no `.new` file, and a good fetch must replace the old copy. The catalog test should feed a manifest response through `CatalogForMirror89`.